The product-list parsing code is cluttered with explicit casts between plain strings and the project's Sy.String wrapper. Almost every call that extracts a substring, unescapes HTML, fetches a page or rewrites the paging parameters wraps its arguments or result in a cast, which buries the actual scraping logic and makes the code tedious to read and edit. I want those redundant conversions gone so the parsing reads as plain string handling. Behaviour must stay exactly as it is: the same URLs fetched, the same fields extracted, the same products collected.

Right now the list-page parser moves text back and forth between string and Sy.String by hand. ListPage is cast to Sy.String to call Mid, and the result is cast back to string for keyWord. HtmlAjax is cast to string before Encode.RemoveEscape_HTML, and the result is cast back to Sy.String. The asyncCount and startIndex values are cast out, and the concatenated patterns are cast back in before RegReplace. Ajax is cast before Global_Fun.GetHtml, and the page is cast back to Sy.String. Each card from the Split is cast before GetElement, and GetElement casts the result of Mid before returning it. None of these casts changes the text. They only satisfy the compiler, or they did once.

The assignments never mix the two types without a cast, so the code does not show whether it compiles with either one on both sides. The change assumes Sy.String declares implicit conversion operators in both directions. If so, the explicit casts add nothing. I still need to check that both operators really are implicit and not explicit. If one is explicit, dropping the cast in that direction stops compiling. That is noisy but not silent, so the build settles it.

I am dropping the casts rather than rewriting the parser to stay in one type throughout. That would mean switching Mid, ContainsAll, Split and RegReplace to standard string or Regex calls, or changing the signatures of Encode and GetElement. Both are larger behavioural risks, and those helpers are probably shared with other importers. Keeping every call and every declared variable type as it is, and removing only the casts, means the same methods are called with the same text.

The part that needs real care is overload resolution. If RegReplace, Mid or GetHtml has overloads for both string and Sy.String, removing a cast can change which overload the compiler picks. For example, RegReplace called with two plain string concatenations might bind to a string overload that behaves differently from the Sy.String one. I need to look at the overloads of RegReplace, Mid, Split and GetHtml and confirm each call still binds where it did. Null is the other concern. If a conversion operator returns null or throws on null, the behaviour should match the old explicit cast, which went through the same operator, but I want to confirm there is no separate path. The comment about RegReplace treating the old text as a pattern describes existing behaviour that this cleanup neither fixes nor touches.

Nothing outside this file should need editing, provided the conversions are already implicit. The literal patterns such as "asyncCount=60" and "startIndex=0" stay as they are. So do the Split with StringSplitOptions.None, the loop that starts at index 1, and the check that requires a non-empty title, price and URL. Only the type plumbing around them changes.

A test should run the parser over saved sample pages for each branch: the keyword branch, the AJAX branch with and without both paging parameters, and the card branch. It should assert that the keyword, the rewritten AJAX URL and the collected Products match what the current code produces. It should also pin GetElement's result when the start or end marker is missing, and the case where only one of the two price spans exists.